The level-up part of this test has a comment that describes the client flow: RxHeroLocal.SetXP asks the store again, then RxUI.OnHeroLevelUp shows a dialog. It does not say that the dialog's "Level 2!" headline is expected to log no error. The comment should say so, so readers know what the level-up step covers.

The test drives a hero to level 2. It waits for the server's xp message, for newLevel=2, and for the actor's xpEvent. Then it polls up to 20 times, 500 ms apart, until the "RxStore: Request store from server." line count moves past storeRequests, and asserts that the count changed. The comment over that loop names RxHeroLocal.SetXP and RxUI.OnHeroLevelUp's dialog. It says nothing about the dialog's headline, which is probably where a level-up error would show up.

I only want to document the expectation, so I'm extending the comment rather than touching the code. The headline is "Level 2!" and it should log no error. Adding an assertion is the other option, but it would need to know the exact error text. I'd rather not guess that here. Whether some later check in the test already covers error lines still needs a look. No code behavior changes.